PATCH requests to the item-rights endpoint that carry an If-Match header are rejected even when the client sends the ETag it just got from GET. The two compute the tag from different forms of the rights data, so they never agree. Optimistic concurrency on rights updates should accept a current ETag and reject only a stale one.

In SetSecurityItem, when If-Match is present, I currently fetch the rights through unifyWCF.SecurityGetRights(itemUri) and hash that raw list with HashCodeIfNotNull. The existing comment admits that GetSecurityItem issues its tag from the DTO list instead. The two objects hash differently, so a client that does GET, copies the ETag and then sends PATCH gets ApiException.IfMatchError every time. The fix is to compute the comparison hash from the same DTO form. SetItemEtagHeaders already builds that list for GET. I'll call it with setEtagResponseHeader: false so the PATCH response gets no ETag header it shouldn't have. That is better than mapping the raw rights to DTOs inline a second time, because one shared code path keeps the two tags from drifting apart again. I still need to check that SetItemEtagHeaders returns the DTO list and that GetSecurityItem hashes exactly that value.

The null case should behave as before, since HashCodeIfNotNull handles it. I'll also update the comment to describe the new behaviour.

A test should GET an item's rights, send PATCH with that ETag, and expect success. It should also PATCH with an altered ETag and expect the If-Match error.